The side-by-side duplicate-medication result screen, which shows prescribed drugs and duplicated drugs, keeps its own copy of everything the single-list result screen already does: header fields, the duplicate list and settings. The two drift apart. The two-pane screen should reuse the single-list screen's behaviour so only the prescribed-drug list is its own.

Today frmCheck2 is a standalone Form with its own designer layout, its own cfc and SetDoc, and a Load handler that refills the patient/insurance text boxes and rebuilds the duplicate list item by item, the same work frmCheck does. I want frmCheck2 to inherit from frmCheck and only add the left-hand prescribed-drug list inside a split container. For that the subclass must reach two members of frmCheck that are private now: the SetDoc field sd, used for ChkFrmSize and ChkListCol, and the lstChofuku ListView, which has to be pulled out of the form's controls and put into the right-hand panel. Making both protected is the smallest change. Duplicating them or exposing them publicly would widen access more than needed.

I also have to check that frmCheck's constructor and Load still run properly for the subclass and fill lstChofuku before it is moved. Tests should confirm the header fields and duplicate rows still appear and that the drug column widths come from ChkListCol.